Several controller actions read the Facebook and Google app settings into throwaway local variables and then copy each one into ViewBag. This adds clutter that obscures the action bodies. The actions should assign the settings straight to ViewBag, with identical values reaching the views.

Right now this action reads FacebookAppID, FacebookAppSecret, ClientID and ClientSecret from ConfigurationManager.AppSettings into the locals FbAppID, FbAppKey, gglAppID and gglAppKey. Nothing uses those locals except the very next four lines, which copy them into ViewBag.fbAppID, fbAppKey, gglAppID and gglAppKey. The locals add no meaning, so I am assigning each AppSettings lookup directly to its ViewBag property. The keys, the property names and the order stay exactly as they are. Behaviour should not change, and a missing setting still gives null.

The same pattern appears in the other controllers, so I am changing those too. Some of them use var and the fully qualified System.Configuration.ConfigurationManager, and I am leaving that qualification as it is. I considered pulling the lookups into a shared helper, but that would be a bigger change than inlining. A test only needs to confirm that each ViewBag property still holds its matching AppSettings value.